In the texture-switching code, a local variable named `texNo` holds a full texture name, not a number. In one method it is the untouched source name, and in another it is the trimmed name built from the file number. This misleads readers. The variables should have names that describe what they hold, with no change in behaviour.

Two places derive a texture name from the first entry's `textureName`. Each strips the last extension, then replaces the part after the next '.' with `dates[index].fileNo`. In the first, `texNo` holds the raw `_data[0].textureName`, and the work happens in `textureName`. In the second, the roles are swapped: `textureName` is the raw value, and `texNo` is trimmed, rebuilt and then passed to `Resources.Load` under `_textureDirectory`. So the same identifier means "original name" in one spot and "derived name" in the other, and neither is a number. I'm renaming instead of pulling both into a shared helper. The two sites read from different sources (`_data` versus `frameExData`), and a pure rename keeps the change trivially reviewable. I'll call the first `sourceName` and the second `frameTextureName`.

The edge cases stay as they are: names without a '.' still throw from `Substring` with -1, which the existing comment already documents. No other files reference these locals. A test would only need to confirm that a name like "a.01.png" with fileNo 5 still resolves to "a.5" in both paths.